The file-manager content test creates a zone master page (one that carries a WebPartZone and registers the CatalogZone control), but it only inspects that master's generated source. No page is ever built on top of it and requested. A page using a zone master could fail to render and the suite would still pass. I want the test to create a page on the zone master, check it appears in the folder listing, and confirm it serves its own content.

Right now the test creates plain.aspx, child.aspx on own.master, zone.master with zone: true, and nested.master on own.master. It then checks the sorted folder listing and requests plain.aspx and child.aspx through Browser. For zone.master it only reads the file text and asserts it contains the CatalogZone.ascx Register directive and a WebPartZone with ID "wpz". That confirms the template emits the right markup. It says nothing about whether the master compiles and renders when a content page points at it. Web part zones and the registered user control are the parts most likely to break at runtime, so the render path is where I need coverage.

I'll add one NewFile call creating zoned.aspx with the title "Zoned page" and master "~/Web/fm/zone.master", and expect the usual "Page successfully created" message. The expected listing has to include "zoned.aspx"; it sorts last, after "zone.master". Then I'll Get "/Web/fm/zoned.aspx" and assert the HTML contains "Zoned page". That is the same style as the plain page check and doesn't depend on the zone's exact markup. I'm keeping the existing source-text asserts on zone.master, because they pin down the template content while the new request proves it actually runs. The start test is also getting a title check on the welcome page.